When I pick the IP connection mode in the WaveSetting login panel, the app tries to connect using whatever is in the COM port combo box instead of the IP address I typed. After login, the status label also shows the COM port name rather than the address. IP connections should use the entered address, and the label should show the connection actually in use.

There are two login paths. One checks `waveBoard.Test_Connect()` and then reveals the tabs. The other initializes the board first and then does the same. In the second path, when `combo_Way.SelectedIndex == 1`, `Init_IP` is called with `combo_COM.Text`, so the IP field `tb_IP` is never read. Both paths also set `lb_COM.Content` from `combo_COM.Text` whatever the mode is. The fix is to pass `tb_IP.Text` to `Init_IP`, and in both places to pick the label text from the same `SelectedIndex == 1` test. I'm keeping the existing index check rather than adding a separate mode field, so the label and the init call can't disagree.

Things in the library need changing too. `Close` should null out `serialPort`, so that reconnecting over IP doesn't reuse a closed port. `GetLocalIP` should skip adapters that have no IPv4 address, which probably matters for prefilling the IP box. A test should check that a board which was closed after a COM session gets null back from `Init_IP("127.0.0.1")` and then passes `Test_Connect`.